Images with transparency load wrong in the PSP image reader. When a file is not opaque, the pixel buffer starts out as white at half alpha (128), so every pixel the layers do not fully paint stays half see-through. The starting backdrop should be fully opaque white. Also, the reader's log calls use a member whose name is unreadable, which makes the logging hard to follow and hard to call from tests. The log writer's plain-text output method should be callable as `Write` from this reader and everywhere else, including the new tests that check the log file.

Today the reader builds a `PixelBuffer` of the image's width and height. When `opaque` is false, it fills the buffer with `RgbaColor(255, 255, 255, 128)` before `ReadBlocks` decodes the layers into it. Any pixel that the decoded channels do not overwrite, or only partly overwrite, keeps that half alpha. The result looks like a faded white wash rather than a clean base. The fix is one value: the fill alpha becomes 255, so the backdrop is solid white. The opaque path skips the fill, and nothing changes there.

I considered other fixes. I could drop the fill altogether, or fill with fully transparent pixels. Both change more than the reported problem. Either one would also change what callers see in areas no layer covers, and I have not checked that against everything that consumes these buffers. Keeping the white colour and only raising the alpha is the narrowest fix that removes the half-transparency. One point needs a look: if the decoded alpha channel is meant to replace the backdrop's alpha, the remaining pixels should still come out right. I will check that `ReadBlocks` really writes alpha for those pixels and does not blend over what is already there.

A second fill with the same half-alpha white sits in `FontConverter`, in the substitute path of `RenderGlyph`. It covers a different case, a missing glyph, and I am leaving it alone. That method's catch clause also gains a `when (c != 'I')` filter. It stops the substitute call for 'I' from catching its own failure and recursing, and it has nothing to do with this reader's backdrop.

The rest of the work is mechanical. Every log call in this class other than `NewLine` goes through a `LogWriter` member with a long, unclear name. That covers the block-id messages while the blocks are walked, the header and image-info dumps, the layer, layer-header, channel and rect dumps, and each flag bit in `LogFlags`. All of them become `Write` with the same arguments. `Profiler.__somethingWentWrong` and the glyph loops in `FontConverter` change the same way. Because this is a rename, the `LogWriter` definition must change as well, along with any other caller. The build will catch a missed caller, since the old name will no longer resolve. `Profiler.Start` also gets a readable name for opening the report file, `Application.FileSystem.OpenWrite`. The `StringTable.fdf` lookups stay as they are, and I am not touching their ids, so the message text does not change.

On edge cases: the calls to `NewLine` and `WriteError` already have readable names and stay as they are. The `String.Concat` over `parts` arrays builds exactly the same strings as before, because only the method name at the end of each call changes. `LogRect` uses lowercase `string.Concat`, which is equivalent. The flag checks keep their masks from 1 up to 2147483648, and only the method they call changes.

For tests, the new platform tests already call `LogWriter.Instance.Write` and then check the log file, so they pin down the rename. For the reader, I want a test that loads a small non-opaque PSP image where some pixels are not covered by any layer. Those pixels should come back as white with alpha 255, not 128. A second test should confirm that an opaque image's pixels are unchanged.